The main window's menu bar has entries that do nothing when clicked. The Tools menu has Advanced Cleaner, Ping Tool, Game Launcher, Force Game Priority, Save Backup and Resource Monitor. Other entries cover Upgrade to PRO, Activate, Settings, Contact Us, Give Feedback, Run as administrator, and Quick Launch items for the Steam, Epic, EA and Battle.net launchers, the Xbox app and Task Manager. Each entry should do the same thing as the button, label or tray item that already exists for it. A menu that looks usable but does nothing feels broken.

Separately, choosing "Screenshots" in the tray menu must not start the last played game.

Today the form has the usual paths to each feature. The side-bar labels switch Main_TabControl and the sub-tab controls. Buttons such as Main_Upgrade_Pro_Button and Start_EGU_As_Admin_Button do their own jobs, and the tray context menu has launcher entries for Steam, Epic, EA and Battle.net. The menu bar items (ToolStripMenuItem4 through ToolStripMenuItem21, plus RunEGUAsAdminToolStripMenuItem) have no handlers, so clicking them does nothing. The designer's default names are unclear, so I will map each one to its caption carefully before wiring it.

Where a handler already does exactly what the menu entry means, I will add the item to that handler's Handles clause rather than write a second copy. This covers the Pricing prompt (which still honours IsMSStoreBuild), feedback, contact-us, run as admin, Activate_Label_Click and the Settings tab handler. It also covers the save-backup button (which sends its analytics event and sets SelectedIndex 9), the Resource Monitor button, and the four tray launcher handlers. Sharing the handler keeps the behaviour identical and means a later fix only has to happen in one place.

The Tools pages are two steps: the main tab and then the sub-tab. Nothing existing does both. For these I will write small handlers that call the existing label click handlers in order, passing the label as sender and Nothing for the event args. Advanced Cleaner calls the Clean tab and then the Cleaner sub-tab. Ping Tool calls the Network tab and then the Ping Tool sub-tab. Game Launcher and Force Game Priority call the Launch tab and then their sub-tabs. Calling the label handlers, rather than setting SelectedIndex directly, keeps their highlighting and other side effects. I still need to check that those handlers do not read the event args, because they will get Nothing.

Xbox app and Task Manager have no existing handler. The Xbox app opens through explorer with the xbox:// URI, and Task Manager is taskmgr.exe. Either can fail if the app is missing or blocked, so I will wrap each Process.Start in Try/Catch and show an information MessageBox instead of crashing. The tray launchers swallow their exceptions silently. I will leave those as they are, because the menu items share their handlers.

The tray menu has the second problem. Its ItemClicked handler matches items by caption text, and "Game Launchers" already exits early because it only opens a submenu. Any caption that reaches the Else branch is treated as a game to launch. A "Screenshots" entry that only opens a submenu would fall into that branch and start whatever Label36 holds. I will add "Screenshots" to the early exit. A cleaner fix would be an explicit list of launchable items, but that is a larger change than this needs.

Tests should click ToolStripMenuItem7 and check that Main_TabControl lands on 3 and Network_Tab_TabControl on 2. They should click the Contact Us and Task Manager entries and confirm the stubbed process log records the contact-us address and taskmgr.exe. A separate test should point Label36 at a script that writes a marker file, raise ItemClicked for Screenshots_ToolStripMenuItem on ContextMenuStrip1, wait, and assert that the marker does not exist. It should restore Label36 afterwards.